In the validator, the cross-grid cell comparison uses a local counter simply named `i` to track whether both grids needed for the check have been processed. The name says nothing about its purpose, which makes this validation logic hard to follow and easy to break. Rename it so its role is clear, with no change in behaviour.

In this validation method a local `i` starts at 2. It is decremented once when the grid for section 2 is handled, the one that reads `Cell_2631` from row 15, and once in the "Показатели" case, which reads `Cell_37` from row 0, column 3. When `i` reaches 0 and `Utils.Utils.CellComparison` is false, the method builds a `CustomErrorInfo` for `item.control`. So the variable counts how many of the two grids in the comparison are still unread. The name `i` reads like a loop index and hides that. I'm renaming it to `gridsLeftToCompare` because it says exactly what the number means and matches the check against zero.

This is a pure rename. The starting value, both decrements and the `== 0` test stay as they are. The variable is local to the method, so only its declaration, the two decrements and the condition need updating, and I should confirm no other `i` in the method refers to it. One thing I'm leaving alone: if the same grid type is visited twice, the counter could still hit zero without both grids being read. Because nothing behaves differently, no new test is needed. Existing validation behaviour should stay identical.